The "Recent Files" and "Open" entries from the file service still register under the old main-menu type, while menu placement now uses the application menu and side menu. They need to appear in the application menu, next to Open/Exit, alongside other modules' entries.

The file service builds two entries. One is "Recent Files", registered after "Open" and before "Exit", with a sub-item for each recent file. The other is an "Open" command, registered before "Recent Files;Exit", that calls OpenFileWithDialog. Both pass MenuType.Main to RegisterMenuItem. The menu service now switches on target menus. It places items in applicationMenu in one case and in sideMenu under MenuType.SideMenu, and it builds submenu entries with MenuType.SubMenu. The OSM converter already registers with MenuType.ApplicationMenu. That leaves MenuType.Main as the odd value here. It probably no longer fits any branch, so these entries would not reach the application menu.

The fix is to pass MenuType.ApplicationMenu in both calls. The RegistreBefore and RegistreAfter anchors, and the sub-items for recent files, stay as they are. I need to check that "Exit" is registered in the same application menu so the insert position resolves. I also need to check whether the enum still defines Main at all. A test should register both commands and assert that they land in the application menu in Open, Recent Files, Exit order, with recent files as children.